The main window's play-launch and server-picking code does not compile cleanly and is hard to follow. The play-launch cleanup releases the busy state with a named argument that does not match `SetAppBusy`. The server candidate checks call a helper with a meaningless two-letter name. The file also ends with two leftover hand-written async state-machine structs that nothing should need any more. I want this part to build, to read plainly, and to keep behaving as it does now: busy depth always back at zero after a launch, same server filtering.

Several branches of the play-launch flow release the busy state in the same way: the early-exit path, the not-started path, the joined path and the window-closure path in the nested closure. Each one calls `owner.SetAppBusy(busy: false)`, usually in a loop while `_appBusyDepth > 0`, so that a nested or doubled acquisition can't leave the window stuck busy. The joined path also does one conditional release first, when `endBusyWhenDone` is set or the depth is still above zero. The trouble is only the argument label. `SetAppBusy` takes its flag as `on`, so `busy:` does not bind. I will change every call to `on: false` and leave the loops, the conditions and the order exactly as they are. The depth should still end at zero on every path, and `BannerSubText` should still get `MutedBrush` afterward.

`IsLastJoinedCandidate` and the candidate check after it both begin with `il(s) && HasRememberedPack(s)`. It is unclear what `il` is meant to mean. From how it is used, it decides whether a server is a remote one worth offering. I will call `IsRemoteServer(s)` in both places. That helper needs to exist as a member of this closure type or of `MainWindow`, with the same meaning `il` had. I still need to check whether `IsRemoteServer` is already declared; if it is not, I will rename `il` to it instead of adding a second copy. The rest of each condition stays the same: the `!s.ActiveDismissed` test, the inactive-but-favourited branch, and the `_service.IsRecentJoin(s)` call.

At the end of the file there are two extra `partial class MainWindow` blocks. They hold `BuildStuckBaitPlanStateMachine` and `CleanModsStateMachine`, partial structs that implement `IAsyncStateMachine` and carry builder, awaiter and closure fields. The play watch is now written as an ordinary `async Task WatchPlayUntilReadyAsync` with the usual closure objects, so the stuck-bait plan and clean-mods logic should be plain async methods as well. Hand-written state-machine structs like these are a burden. They duplicate what the compiler generates, and since they are `partial`, they probably have other halves elsewhere that have to go with them. I will delete both blocks here. I will also search for the other parts of these structs, and for anything that still creates them or calls `builder.Start`, and convert those callers to awaiting the async methods. If I only patched the structs, the fragile form would stay in place.

Removing them may leave `using` directives unused, probably `System.Runtime.CompilerServices`, `System.Runtime.InteropServices` and `System.Diagnostics`. I'll tidy those up only where nothing else in the file uses them. The `MutedBrush` lookups and the `EndPlayLaunchUi` and `_playLaunchUiTimer?.Stop()` calls around the loops stay as they are.

For tests, the important behaviour is busy-depth balance. After any Play outcome (joined, closed early, closed before join, never started, superseded by a newer launch), `_appBusyDepth` should be zero, both when the watch took the busy state itself and when it was already held. For the candidate checks, a test should confirm that a remote server with a remembered pack is offered, that a dismissed server never is, and that a non-remote server is rejected by both predicates. Finally, cleaning mods and building the stuck-bait plan should still finish with the same results once the hand-rolled machines are gone.